The animated progress indicator can get a zero-width or zero-height indicator size. This happens when the control is very small or when IndicatorLength is low. That breaks painting of the indicator. The indicator size should always be at least one pixel in each dimension, whatever the control size.

The method takes its rectangle from GetPaintRect and builds the indicator size from it. For vertical orientation the width is the paint rect width and the height is paintRect.Height scaled by IndicatorLength / 100. Horizontal orientation is the mirror of that. The int cast truncates, so a short paint rect or a small IndicatorLength gives zero. A collapsed control can also give zero or even negative width or height from the paint rect itself. A Size with a zero or negative dimension probably breaks whatever consumes it, such as bitmap or brush creation or the animation stepping. I still need to check those callers.

I am clamping each dimension to at least 1 right here, where the size is computed. The alternative is guarding every consumer, which spreads the fix around. Validating IndicatorLength alone would not help either, because the paint rect can be tiny even when the percentage is sane. The clamp covers both the scaled axis and the pass-through axis. A test should check that a 1-pixel or empty paint rect, and IndicatorLength of 0, both yield a 1×1 minimum and that normal sizes are unchanged.